When records with information items 09.350 FIE, 09.350 EMT or 09.353 AMT are parsed, the typed item that replaces the generic one comes out empty. The values that were read from the record are lost. Those items need to keep their parsed content after being converted to their specific types, so that downstream consumers see the real data instead of blank fields.

In these subfield setup routines, each time `SubFieldUtilities.InfoItemTagPresent(ss, n)` is true, the slot `ss.InformationItems[n]` is overwritten with a newly constructed `InfoItem_09_350_FIE_An2011`, `InfoItem_09_350_EMT_An2011` or `InfoItem_09_353_AMT_An2011` built from the parameterless constructor. The check confirms that an item was present, but the existing object is then thrown away, so whatever it held is gone. The fix is to pass the existing item into the constructor, so the typed item is built from it. I need to confirm that each of these three classes has a constructor accepting the base item type and that it copies the value and tag. If one doesn't, I'll add it, modelled probably on how the other typed items in this file are built.

Other conversions in the file may already follow this pattern. I'll check them for the same empty-construction mistake, but I'll only change these three slots (indices 0, 7 and 4). A test should parse a record carrying each of these items and check that the converted item is of the expected type and holds the original value. It should also check that an absent tag leaves the slot untouched.